When a user-information document, meaning the sender's responsible person and post, arrives in the incoming folder, the wrapper does not recognise it. Reading its kind throws "Непредвиденный тип данных исходного класса", so the file cannot be listed or handled like the other exchange documents. Users should see such a file as a proper entry, labelled "Пользователь", next to templates, reports and permission requests. The code that opens a report or a template from the wrapper also has to follow the current names of the report and model windows, or it no longer builds.

The wrapper maps the runtime type of its `Data` to a `Converter.DocTypeEnum` through a chain of full-name comparisons. It then maps that enum to a Russian display text. Any type that is not listed throws `InvalidOperationException` from the first mapping and falls to "Не определено" in the second. `Converter.Data.UserInformation` is in neither chain, so a parsed user-info file blows up as soon as something asks for its `DocType`. The incoming scan probably does exactly that when it checks `DocType` against `DocTypeEnum.Unknown`. The fix is one more branch in each chain, returning `DocTypeEnum.UserInfo` and the text "Пользователь". I'm keeping the existing compare-by-FullName style rather than switching to `is` checks, so that the new branch matches its neighbours and nothing about how the other types are detected changes.

The window classes in this area are now `ReportWindow` and `ModelWindow` instead of `Report` and `Model`. A `Report` name is probably still used for the data-side parser that tests call as `Report.ParseFromFile`. So in the open-report branch I construct `ReportWindow(reportObj.ro, user)`. In the template branch the local that stays null when no file is found becomes a `ModelWindow`. Owner and `ShowDialog` behave as before. The other callers that open these windows, such as the start view model, need the same renaming. Whatever parses a user-info file into the wrapper still needs a look, to confirm it really yields a `UserInformation` as `Data`.

A test should write a `UserInformation` with CodeFrom "02.1" and CodeTo "02" into the incoming folder. It should then assert that the wrapper reports `DocTypeEnum.UserInfo` with the text "Пользователь" and no exception. Next to that, it should check that templates and reports in the same folder still come out as their own kinds, and that an unreadable file comes out as `Unknown` with an error text.